The army lists in the alliance window, and several other army views, filter on mission type using bare numbers such as 3, 5, 6 and 9. Nobody reading these filters can tell which mission each number means without looking it up, and the same values are repeated across many files, where they can easily drift apart or be mistyped. I want every mission type comparison to read as the mission it refers to, such as defence, scouting, field attack or camp founding. No list or view should change what it shows.

The alliance window builds three lists from GameState.armysList, and it does so in two places: once during initial setup and again in the refresh path further down. The first list, _armiesFromClan, keeps clan members' non-clan-attack armies that are not heading home. It drops stationed armies with mission type 9 or 6, any army with mission type 3, stationed armies whose SendMissionType is 3, and mission type 5. _armiesAttackOnAlliance keeps outsiders heading for members' main cities, excluding type 5 and concealed armies. _armiesAlliance keeps clan-attack initiators, also excluding type 5. Every one of those checks compares against a raw integer.

The problem is readability and consistency, not behaviour. The numbers only make sense to someone who already knows the mission table. The same values show up in the city army reinforcement panel, the moving army card, the army grid, the clan help list and the map controller's viewport test, and each of those places hardcodes them separately. I want one named constant per mission type on ArmyHelper and every comparison to use it. Going by how the values are used, 3 is defence, 4 is comeback, 5 is scouting, 6 is attacking a field, 9 is founding a camp and 10 is attacking a monster. Before the substitution I still need to confirm each of these against wherever the mission types are defined. A wrong name would be worse than the bare number.

I could also pull the duplicated filter expressions in this file into a single helper, because the setup and refresh copies are identical. That is tempting, but it widens the change. I am keeping this pass to naming only. That way the work is mechanical and a reviewer can check it value for value. Both copies of the filters must still be updated identically so that they cannot diverge.

I have to be careful about which numbers are actually mission types. In the moving army card, the intelligenceLevel thresholds (6, 8, 2, 4, 11) are scouting levels, and cityById.State compared with 8 and 5 is a city state. Neither is a mission type, so they stay as literals. A 5 next to a mission check is exactly the kind of thing that could be wrongly swapped for SCOUTING. MissionType < 1, meaning "no mission yet", is a range test and not a specific type, so it stays numeric as well. The SendMissionType comparisons with 3 should use the defence constant, the same as the MissionType checks.

Comments still describe things in numbers, for example "Mission type 5 is excluded from all three lists" and "mission type 3" in the moving card. These could be updated later to use the names. Leaving them does not affect behaviour, but they will read slightly out of step with the code.

For testing, the main thing to lock down is that each constant equals the literal it replaces: defence 3, comeback 4, scouting 5, field attack 6, camp 9, monster 10. I also want a fixture of armies covering each mission type, stationed and not, clan attack and not, concealed and not. With that fixture, the three alliance lists, the reinforcement filter and the help list should return exactly the same armies as before.